The tests that save a card through the Settings dialog each repeat the same steps: start the program, fill in the SSID and password fields, and click the Settings menu item. The duplication makes these tests noisy. Also, the save-card test never checks that the dialog actually opened, so it can pass or fail for the wrong reason. The steps should live in one place, and every such test should confirm that the dialog appeared.

Right now Settings_SavesTheCardThatConnectReads opens a started Form1 in a using block. It registers an OnDialog callback that sets tb_ssid and tb_pass, then clicks ToolStripMenuItem_Setting. Settings_EmptySsidOrShortPasswordSavesNothing does the same thing but also tracks a `shown` flag and asserts it afterwards. The first test has no such check. If the dialog fails to open, it only fails later at the GetNetInfo count, which points at the wrong cause.

I'll move the sequence into a protected static helper in the shared test base, next to ConnectWarning. It takes ssid and pass and returns whether the dialog callback ran. That makes the shown check part of the helper's contract instead of something each test has to remember. Both tests then reduce to Assert.True on the helper, followed by their existing GetNetInfo assertions.

The using block still disposes the form before those assertions read the saved card, so the current order stays the same. The tests should keep pinning two things. A valid pair gives exactly one card whose ni_ssid is "FA_CARD". An empty SSID or short password gives a negative count, while the dialog still opens.